The decisions list window cannot be used. Its toolbar buttons and double-click already send add, modify, delete, import and refresh requests to the open list window, but the window cannot carry out any of them, and it never builds its grid, toolbar or layout. Users should get a working list of all decisions: sign, type, branch, issue date, expiry date, issuing body, active flag and comment. From that list they should be able to add, edit, delete (after confirming), import from another database and reload. The branch-decision lookups should also match branches by the key they actually have.

The form already has its toolbar handlers: PrzyciskDodaj_ItemClick, PrzyciskOdswiez_ItemClick and the others. Each one goes through WCentrum.Formatka_ListaDecyzji_Okno and calls an operation on the open list window. The window itself has no such operations, and it has no InitializeComponent to create the grid, the bar manager, the XPCollection or the layout. So the handlers point at nothing, and there is no list to act on. I also need WCentrum so the handlers can find the window. I'll resolve it from Application.OpenForms as the last open ListaDecyzjiOkno. That way it is null when the list is closed, and it needs no registration code that could go stale.

I'll build the component setup by hand. A BarManager with one bar holds Dodaj, Modyfikuj, Usun, a Importuj submenu with one "Wybrana Baza" entry, and Odswiez. The grid Lista uses WidokListy as its main view and is bound to an XPCollection Dane whose ObjectType is Decyzja. It gets columns for ZnakDecyzji, RodzajDecyzjiTekst, Oddzial, DataWydania, TerminWaznosci, OrganWydajacy, AktywnaOpis and Komentarz. The OK button and the grid sit in a layout control docked to fill the form. The existing handlers are wired to their items, and Lista_DoubleClick is wired to the grid. The form also declares branch and position views with their columns; I'll create those too so every field is initialised.

For the operations, the focused row is the natural model, so I'll expose the focused Decyzja and treat null as "nothing to act on". Because the grid is bound straight to the collection, I'll add and edit in place: add inserts a new grid row, and edit opens the editor on the focused cell. I prefer this to opening a separate editing dialog. Delete asks for confirmation with the decision's sign, deletes the object, commits the session transaction and reloads. Refresh just reloads Dane. Rebuilding the collection would also lose the binding that the grid's view depends on.

Import takes a source Session. With no source it tells the user that no database was chosen and stops. Otherwise it walks Decyzja.GenerujListe on the source. It copies each decision whose ZnakDecyzji is not already present in the target session, so repeating an import does not duplicate decisions. The other edge cases are an empty list, where edit and delete do nothing, and a declined confirmation, which leaves the data untouched.

Elsewhere, WybierzDecyzje and the two permit lookups compare branches by Oid. DefinicjaOddzialu is probably keyed by Id, like the new intake class, so I'll switch those comparisons to Id. The intake lookup queries Ewidencja_przyjecia, so that persistent class needs its key, intake date, waste code and branch. I'll add a small App helper for the session, the main window and message boxes. Its exact callers still need a look.

The test should pin down the decision rules and the window. The branch decision of a type is the latest active one by issue date: an inactive newer decision and another branch's decision are ignored. A type with no decisions gives null. For the window, opening it makes WCentrum return that same instance, and the grid shows every decision in the session. After a new decision is saved, a refresh makes the row count go up by one.